Several local variable and parameter names in the card code say the wrong thing. A bromide list is held in a variable called `card`. The rarity loop counter is called `no`, and the character counter is `cNo`. `AddCard` takes `nextCard`, and one handler shadows a field with a local `index`. These names make the texture indexing and lookups hard to read and easy to get wrong. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In CardManager, the method that builds a file name from a bromide number stores the SD_BromideList in a local named `card`. That reads as if it were one card, not the whole table. The texture loading loop uses `no` for rarity and `cNo` for the character number, then indexes `cardTexture` and `cardSprite` with `no * Defines.CardCharacterMax + cNo - 1`. With those names it takes effort to check that the index is really rarity times character count plus character. `AddCard`'s parameter `nextCard` is fine but vague. I'll rename these to `bromideList`, `rarity`, `charNo` and `card`. The new `charNo` matches the `BromideData.charNo` field that `CreateFileName` is already fed elsewhere.

The same confusing names appear in the related controllers, so I'll fix them together to keep one vocabulary. In CardHolderController the bromide list is also `card`, and in GashaAnimController a character number is formatted into `cardNum`. In CardDetailMenuController, `OnClickBackButton` declares a local `index` that hides the `index` field. That is why it has to write `this.index`. Renaming the local to `cardNo` lets the field be read as plain `index`.

Everything here is a local or a parameter, so no outside caller changes. For the `no` parameter of the bromide-number method, the outer `no` stays put. I must make sure the new loop variables don't collide with anything in scope of that coroutine. Arithmetic, bounds and argument order to `CreateFileName(charNo, rarity)` stay the same. A test should pin down that `cardTexture` and `cardSprite` fill the same slots for each rarity and character, that the file names don't change, and that the back button still opens page `cardList[index] / 18`.